The loops that fill the country combo box from the INI file keep each entry in a variable called `text2`. That name says nothing about what it holds. In these loops the value is used two ways: as the text shown in the list, and as the section name used to look up that country's `ACountryCode`. A maintainer reading the code has to trace this by hand. The name should say what the value is, in every loop that builds the list. How the list is filled, how entries are selected and how errors are handled must not change.

Each loop reads a count (`ACount` in one place, `DCount` in two others). For each index it fetches a name from the section `text` under key "C" or "D" plus the index, adds that string to `cbCountry.Items`, and increments `num`. It then reuses the same string as an INI section name to read `ACountryCode`. It converts that code with `Convert.ToInt32` and, if `CheckCountryCode` accepts it, sets `SelectedIndex` to `num`. Both roles hang off one variable named `text2`, so it is easy to miss that the shown name doubles as a section key. The existing comment on the first loop already explains that a missing or non-numeric code throws and only skips auto-selection. A clear variable name is what is left to make the loop readable.

I'm renaming `text2` to `countryName` in all three loops and nothing else. The variable is declared inside each loop body, so each rename is local and cannot clash with anything around it. I'm leaving `text`, `num` and `intValue` alone here. The section name (`text`) and the running index (`num`) probably deserve better names too, but touching them means following their use outside these loops. This pass is meant to stay mechanical. The same kind of rename is being done in the other scan and recording code, where `num`, `value2`, `str1` and similar names become `estimate`, `extension`, `bitRateKbps` and so on, so this file follows the same pattern.

Behaviour must stay identical. The same string still goes into the combo box and the same lookup still uses it as a section name. A blank or non-numeric code still throws inside the try, and the entry stays in the list. No new test is needed. I'll check that the project compiles and that every reference in each loop was renamed, so no stray `text2` remains. If there are existing tests for country selection, they should still pick the same index for a given INI file and country code.